The SQL builders across the services, reports and bulk-printing code get the database's null-coalescing function name and the current-date expression from a helper called `MilaRo`. That name says nothing about what the helper does, so anyone reading these queries has to go and look it up. The rest of the codebase should refer to these dialect helpers under a name that says it supplies database syntax. The generated SQL must stay exactly the same, and every caller has to move together so the solution still builds.

Right now the policy-posting query in this ILAS service calls `MilaRo.NVL` in five places. It uses it in the join to `IL_DOC_CONTACT_T`, where a null `PAYER_SAME_TAG` counts as 'Y' and picks the 'CL' contact row over 'PY'. It uses it in the two filters that drop rows whose `POLICY_POSTED` or `REVISED_TAG` is 'Y'. It also uses it in the communication-channel filter, where a missing channel defaults to 'P' and is then compared against 'E'. Other report builders use the same helper for `NVL` and for `GetSysdateSyntax()`. That covers the membership joins and columns, the settlement query's `DateToo` default, and its cash-value calls, as well as the bulk GBAPSS endorsement CTEs.

The helper is fine as it is. The trouble is its name. `MilaRo` is unclear and gives no hint that it returns database-specific SQL fragments. I want every call site to read as `DBSyntax.NVL` and `DBSyntax.GetSysdateSyntax()` so the intent is plain where the SQL is assembled.

Fully qualifying the old class at each site, or adding a `using` alias per file, would keep the meaningless name in circulation. Either approach would also spread the inconsistency further. Wrapping the old class in a new one adds indirection for no gain. A straight rename of the references is the cleanest choice, as long as the `DBSyntax` type (whether renamed or newly added) exposes the same `NVL` member and `GetSysdateSyntax()` method. I still need to check how the helper itself is declared and whether `NVL` is a constant, a static field or a property. That decides whether anything else in its definition has to move along with it.

The edge cases are all about output equality. The emitted text must match character for character, including the spacing around `NVL(` and the 'N'/'Y'/'P' defaults. Otherwise the null-handling in these joins and filters could shift quietly. This applies to the `CASE` in the contact join, which falls back to 'PY' when the tag is anything but 'Y'. It also applies to the 'E'-versus-rest channel split. Because other files in the solution reference the old name, every one of them has to switch in the same change. Any leftover reference means a compile failure, and a project-wide search for `MilaRo` should come back empty afterwards.

A test should build the posting query for a fixed model with `CommunicationChannel` set to "E", and again with another value. It should assert that the resulting SQL string equals the string produced before the rename. The same kind of snapshot check fits the membership and settlement report queries, including the branch where `DateTo` is empty and the sysdate expression is used.